When a sale is refunded or cancelled, the returned goods have no proper way back into stock. They can only go in as a purchase or a count adjustment, which blurs the stock movement history. I want returns and cancellations recorded as their own kind of stock entry, with a readable label in the movement list, so that counts and reports stay honest.

Today the StockMovementType enum only knows Purchase, Sale, Adjustment and Waste. The label switch in this repository maps each of these to a Turkish display string, and anything else falls through to "?". A refund or cancellation that puts items back therefore has no movement type of its own. I am adding a ReturnToStock member with the explicit value 4, so the existing stored numeric values 0–3 keep their meaning, and I am giving it the label "Iade/Iptal Girisi" so history rows do not show "?". I am not reusing Adjustment, because that would mix returns with physical counts.

I am also making the note parameter of SetStock optional and defaulting it to null, which probably suits the new return and cancel call paths that have no note to pass. I still need to check how SetStock and the movement insert handle a null note. The return flow itself lives elsewhere and needs a look there. A test should check the new label, check that the values of the existing enum members do not change, and check that SetStock works when no note is given.